The cursor control script no longer builds against the updated codebase. It imports namespaces that are unused or gone, and its fog-of-war check uses an outdated argument list. It should compile again, and the cursor should still behave the same over fog and over the bottom panel.

Right now the file imports AOT, CryingSnow.FastOutlines, Entities.UnitBehaviors.Components.Attack and GolemBot. Nothing in this class seems to need them. The related files drop the same Entities.UnitBehaviors and GolemBot imports, so those namespaces are probably gone or no longer referenced, and I'll remove them here too. The sprite update skips the raycast and calls _updateSprite when the mouse is below the bottom panel height or when FogOfWar.Default.IsInFog(position) is true. The single-argument form of IsInFog no longer matches what the fog code expects.

I'll pass the extra arguments explicitly, 100 and 0, rather than adding a defaulted overload to FogOfWar. That keeps the fog API untouched while other call sites migrate. I still need to confirm what those two parameters mean there, so the cursor check keeps its old meaning of "this point is hidden to the local player." A test should pin down that hovering a fogged point picks the default sprite with no raycast, and that an unfogged point above the panel still raycasts.